The period report's default start time is wrong after 07:00. Before 07:00 it starts at 07:00 the day before, but later in the day it starts at midnight today. That pulls in slips from before the business day began. It should default to 07:00 today, so a waiter's period report covers only the current business day.

When the view is created, the activity takes DateTime.Now and branches on the hour. Before 7 it sets the default to 07:00 on the previous day. Otherwise it builds a DateTime at 0:0:0 on today's date and passes it to SetDefaultDate. The business day clearly begins at 07:00, so the afternoon branch is inconsistent with the morning one. I'll make it 07:00 today and reword the comment to say that the day starts at 07:00 either way. The branch structure stays as it is.

Fixing the default alone isn't enough. GetPeriodSoftPosTransactionData truncates dateFrom with .Date, so a 07:00 start would still query from midnight. It has to bind dateFrom with its time of day, and its doc comment needs updating to match. A test should set the device clock to noon and seed slips at 05:00 and 08:00. It should then check that txtDateFrom shows 07:00 today and that the printed report includes the 08:00 slip but not the 05:00 one.